The IsNullOrEmpty wrapper in StringUtility does not compile. It passes a stackalloc'd pointer array straight into the il2cpp_runtime_invoke call. Sibling wrappers have the same problem. I want them to build and keep their current behaviour, because nothing in the assembly can be used until they do.

Right now IsNullOrEmpty builds a one-slot void* array with stackalloc inside the argument list of IL2CPP.il2cpp_runtime_invoke. C# accepts a pointer-typed stackalloc only as the initializer of a local. Used in a nested expression, it would have to become a Span, and a Span of void* is not possible. So the call is rejected. The rest of the method already fits the invoke signature: the exception is taken as `out var exc`, then RaiseExceptionIfNecessary runs, and the boxed bool is unboxed.

The smallest fix is to move the stackalloc into a void** local declared just before the call. The native string conversion still happens first, and the argument passed is the same one. I could use a Span and pin it, but that adds ceremony for no gain. A local pointer also matches what the other wrappers already do with their IntPtr* arrays. The stack memory lives until the method returns, so it outlasts the invoke.

The same rewrite is needed in UnityEngineExtensions (GetOrAddComponent and the two-argument FindNameContainRecursively). Other files need their `ref exc` arguments changed to `out`. A test should check that the project compiles and that IsNullOrEmpty returns true for "" and false for "x". It should also check what happens with null, since I still need to confirm how ManagedStringToIl2Cpp handles it.